Scenario files written with decimal points, such as keyframespersecond="0.5" or node positions like "5.5", load incorrectly on machines whose culture uses a comma as the decimal separator. Number parsing should read these files the same way whatever the user's locale is, because the scenario format is fixed.

Today TryToParseFloat and TryToParseDouble in UtilitiesNumber call float.TryParse and double.TryParse without a format provider, so they use the current culture. Under a culture that takes "," as the decimal separator and "." as the group separator, "0.5" either fails to parse or is read with the dot as a grouping mark. Either way the value is wrong, or the fallback branch runs. The scenario XML always uses dots, so the parse should not depend on the locale. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float to both methods. That keeps leading and trailing whitespace, a sign, a decimal point and exponents, but drops thousands separators, which have no place in this data. Setting CurrentCulture on the thread would be the wrong fix, because it would change other formatting across the whole app.

A test should temporarily switch CurrentCulture to a comma-decimal clone and restore it in a finally block. It should then load a scenario with keyframespersecond="0.5" and a node line such as "4  5.5 6 0 0". The double space probably depends on the loader's splitting, which still needs a look. The test should assert 0.5 and the values 4, 5.5 and 6.